When a hero joins the player's roster but its encounter drama has not been watched yet, the island gives no way to watch it later. What is wanted is an icon over that hero on the island. Tapping the icon plays the hero's encounter drama. When the drama ends, the server records it as seen and the icon goes away, so the drama plays only once. This matters because players who skip or miss the scene at join time otherwise lose it for good.

A hero unlock in the server state carries a param_0 field. The test seeds hero 1001 (item_category 6) with param_0 "-1" to mean the encounter drama is still unseen, and expects "0" once it has been seen. At present nothing on the island reacts to that state. The character manager's icon balloon parent probably exists for other balloon icons, but no sim_unit_icon is spawned for a hero whose drama is pending. Nothing asks the server to mark the drama seen either.

The plan is to reuse the existing balloon icon parent and not build a new overlay. The icon spawns under m_chara_manager/m_icon_balloon_parent when an unlock's param_0 says the drama is pending. Tapping it opens the drama in the same drama UI the other story tests drive. The drama's end calls game/OpenDramaEncount with the hero_id, and that call has to succeed and update the stored unlock. Other files need work as well: the stub game server needs an endpoint that flips param_0 to "0" and persists it, and the drama content for hero 1001 needs its left and right lines. The icon should be removed only after the server call returns, so a failed call leaves the icon in place for a retry. Heroes whose param_0 is not "-1" should get no icon.

The test should go through the login dialogs to reach the island. It should confirm the icon is present and interactable, which is the " *" marker in the screen dump. It should tap the icon and check that both drama lines appear and that the server call is logged with result 0. It should check that the last screen of the icon parent no longer lists sim_unit_icon, and that the saved server state shows param_0 as "0".